In the snap tool, when a new polygon gets selected, either by picking it or by restoring it from the mesh, a reference to a previously selected original polygon stays behind. Later steps may then act on the wrong, outdated polygon. Selecting a polygon should fully reset that state.

There are two paths that set selectedPolygon_. The first looks up the equivalent of the last entry in polygonList through EditableMesh.FindEquivalentPolygon. The second takes the result of SelectPolygon() when it is non-null. Both then compute candidates_ with CalculatePivotCandidates, and the second also resets posIndex_ and lastValidPosIndex_ to -1. Neither touches originalSelectedPolygon_. That field probably holds the polygon as it was before the tool changed or snapped it. If it survives a new selection, whatever reads it next (restore, undo, or comparison logic) works against a polygon that no longer matches selectedPolygon_.

My fix is to null originalSelectedPolygon_ right where selectedPolygon_ is assigned, in both paths. I prefer this over clearing it at a single entry point, because these branches are the places where a fresh selection begins. It is worth checking how the code treats a null value, since it probably means "not captured yet". A test should select polygon A, go far enough that the original gets recorded, then select polygon B. It should check that the original no longer refers to A and that nothing fails while it is null.